The XML doc comments on the property declarations in the definition base classes and the project icon set are written as single-line summaries. Much of the codebase probably uses the multi-line style, so this is inconsistent. Reformat these summaries to the multi-line convention, keep every wording exactly as it is, and leave behavior untouched.

Every abstract property in FileDefinitionBase has its summary squeezed onto one line. That covers Description, DefaultName, Extension, Icon, Name, Template and Type. The same pattern shows up on the Extension and Filter properties of the collection definition base, on Filter and NewItemFilter of the project definition base, and on the static BitmapSource properties of ProjectIcons. The XML tooling treats both forms the same, so this is purely about convention. I'm putting the opening and closing summary tags on their own lines, with the text on its own line between them, and changing nothing else.

I'm not rewording any summaries or adding remarks and param tags. That would mix content changes into a formatting pass and make review harder. I'll keep the signatures, initializers such as CreateBlank() and the region markers untouched. Other classes in these namespaces probably carry the same single-line form and still need a look. There's no behavior to test. A clean build, with the generated documentation unchanged, is enough.